When the sales screen checks whether its report templates exist, such as the carnê, the debt-confession (A4 and non-A4) and the service receipt layout, it uses the raw application-folder path. In some setups those checks report the files as missing even though they are available. When that happens, the carnê silently does not print, the wrong debt-confession template is chosen, or the print button is hidden. Every template existence check should resolve the path the same way the rest of the program does. That way, printing behaves correctly wherever the application is installed.

Right now every branch in this form that decides what to print depends on IO.File.Exists on a string built from App_Path() plus a Relatorios or RelatoriosXML subpath. Imprime_Carne does nothing, and shows no message, when PDF-CarneTV.html is not found. The debt-confession routine runs Imprime_Carne first only when PDF-ConfDividaTVA4.html is absent. It then prefers that A4 template and falls back to PDF-ConfDividaTV.html. When cboTipoNF.SelectedIndex is 3 or higher, cmdImprimir is hidden if ReciboServicoA4.xml is missing. So one wrong negative answer from File.Exists changes what gets printed, or whether printing is offered at all.

I think the cause is that the raw App_Path-based string does not always match where the file can actually be found. I plan to pass each existence check through Path_Local, which probably maps the path to its locally resolvable form. I will leave the path strings themselves, such as Af_PDF_Gerador_ArquivoX, as they are for the calls that use them afterwards. This is narrower than rewriting App_Path, which many other callers depend on. It only changes the yes/no decisions that are wrong today. I still need to confirm that the generation and printing calls accept the unwrapped path.

Consistency matters here. The A4 template is tested twice: once to decide whether to print the carnê first, and once to choose the template. Both tests have to resolve the same way, or the two decisions could disagree. If neither debt template exists, the code should still only show the existing warning. The same pattern exists elsewhere, so I am applying it there too: in f_Vendas_Add, f_Orcamento_Add, f_Condicional_Add and f_PVenda, and in the NFCe logo checks. In the NFCe logo checks the centered logo still wins when both files exist.

A test should place each template only at its resolved location. It should confirm that the carnê prints, that the A4 confession is preferred over the non-A4 one, and that cmdImprimir stays visible when the receipt layout exists. With no templates present, behaviour should stay as it is now: nothing is printed and only the existing warning appears.